Importing SAT invoices through this path fails or stores bad data. The issuer's business name is read from a column name that does not exist in the data. Totals written as "$1,234.50" are misparsed because the comma is turned into a decimal point. Both the name and the total should be read correctly, with totals handled the same way as in the other import routine.

In this loop each row's fields are copied into `factura` before `gMaestraSATBAL.Save`. The issuer name is looked up as `row["UUIRazón Social EmisorD"]`, which is a garbled key. The real column is "Razón Social Emisor", and the receptor line right below uses the matching form "Razón Social Receptor". Since that garbled column does not exist, the lookup probably throws and the row is never saved. The total strips "$" and then replaces "," with ".". The existing comment already points out that the other overload removes the comma instead. With that replacement, "$1,234.50" becomes "1.234.50", which fails to parse or comes out wrong depending on culture.

I fix the column key and drop the comma, so this path matches the other overload and treats the comma as a thousands separator. That settles the mismatch the comment describes, so the comment can go.

Edge case: a source that really uses the comma as a decimal separator would now be misread. I'm taking the thousands-separator reading because the other overload already does. A test should import a row whose total is "$1,234.50" and check 1234.50, and check that the issuer name field is filled in.